Re-applying a stun to a target that is already stunned does not work as it should. The first stun's timer keeps running and cuts the new stun short, and an old stun visual effect can be left behind or stacked with the new one. A refreshed stun should start clean, with one effect and a full duration.

When the stun is applied again and `_statusRoutine` is not null, the code calls `_owner.StopCoroutine(Co_StunStatus())`. That builds a new enumerator instead of passing the handle of the running routine, so nothing is stopped. The old coroutine keeps going, ends early, and runs its own cleanup while the new one also runs. Stopping `_statusRoutine` itself fixes the timer. But stopping it part-way skips whatever teardown the old coroutine would have done, so the current `_stunVfx` has to be torn down right there. I branch on `_isPlayer` to call `DeactivatePlayerEffect` or `DeactivateEnemyEffect`.

Both deactivate methods destroy `_stunVfx.gameObject` but leave the field set. Until the object is actually destroyed, the null check can still pass and point at a dying object. So I clear `_stunVfx` after each destroy. Then a second deactivate, from the stopped routine or from normal expiry, becomes a no-op. A test should refresh a stun mid-duration and check three things: the stun lasts the full new duration from the refresh, only one VFX instance exists, and no destroy is attempted twice.